The command console that drives the game from stdin can click, press, release, send keys, hit objects, wait and dump the screen, but it has no way to fill in a text field. This leaves the hub's login and profile pages unreachable in scripted play. A command is wanted that puts a given text into a named input field.

The command dispatcher switches on the command word, and every unknown word falls through to a help line listing the commands. Nothing in it touches an InputField, so any page that needs typed text cannot be driven. I'll add a "type" case that takes a name and the rest of the line as the text. I split the argument on the first space only, so text with spaces stays whole. A missing argument is treated as empty, and no text after the name sets an empty string.

I'll look the field up the same way "active" is meant elsewhere: by name and interactable. If none matches, I print a message rather than throwing. I set field.text directly instead of simulating keystrokes, since that is simpler and gives the same end result. Then I step one frame so listeners react. The help line must list the new command. A test should pin down spaces in the text and the not-found message.